The data destinations form loads its grid in a way that can show extra or doubled columns, or designer columns that are not tied to the right fields. It should show only its designed columns, each bound to its field, so edits, Save and Test use the right values.

The load routine fills DS from gXMLdbservice.SelectQuery and wraps the first table in a DataView sorted by DataDestNo. It then binds Grid1 to that view, and only afterwards gives each designer column its DataPropertyName (the column at index 5 gets Databasename, 6 gets Username, 7 gets Password, and so on). At the moment of binding, the designer columns are not yet mapped to any field. If the grid auto-generates columns, which I still need to check, it probably adds its own column for every table field, so the fields appear twice and the designer columns start out unbound.

The fix I prefer is to set all the DataPropertyName values first and bind last. Then the grid matches the fields to the existing columns as soon as it binds. Turning off AutoGenerateColumns would also stop the extra columns, but it touches the designer setup and does not fix the ordering itself. The comment says cmdTest_Click reads cells by these index positions, so the column order has to stay as it is. If loading fails, the Catch leaves the grid unbound, as before. A test should open the form and check that Grid1.DataSource is the DataView and that the grid has only the designer columns. It should also check that a row added to the view shows its values at the expected column indexes and survives cmdSave.